The generated table structs in com.wibu.cps.Runtime (UIntTableRef, UIntTable, OptionalUIntTable, IntTable and the rest) are built on the project's own buffer, builder and table-access types. Callers who already use the standard Google FlatBuffers C# runtime cannot hand their buffers or builders to these tables. Instead they need a parallel set of types that behave almost the same. The tables should read from, write to and pack into the standard runtime's buffer and builder directly. Field defaults, in-place updates and root-offset reading must stay as they are now.

Right now UIntTableRef keeps a private TableAccessor. It finds its single field through GetFieldOffset(4), then reads or writes the uint through GetBuffer() plus GetPosition(), using GetUInt and PutUInt on a ByteBuffer2. The static helpers all take a Builder: StartObject, AddValue, EndObject, Create and Pack. Read and ReadInto follow the relative root offset by adding buffer.GetInt(buffer.GetPosition()) to GetPosition(). Initialize calls ErrorHelper.ValidateVersion(). All of this copies what the stock FlatBuffers runtime already offers, and the sibling structs repeat the same pattern.

The need is interoperability. Code that holds a Google.FlatBuffers ByteBuffer or FlatBufferBuilder cannot pass it in, because the signatures ask for ByteBuffer2 and Builder. One option is to keep TableAccessor and turn it into an adapter over the library types. That keeps the method names, but it adds a layer to every field access, and the project would still carry its own types that could drift from the library. I would rather have the structs use the library directly. The table field becomes a Table. Field lookup goes through __offset, the buffer through bb, and the base position through bb_pos. Buffer position becomes the Position property, and the accessors become GetUint and PutUint. Every Builder parameter becomes FlatBufferBuilder. StartTable, EndTable and AddUint(0, value, 0u) keep the same call shape, so the building code barely changes. For the version check, Initialize should call the library's version-pinning constant, FlatBufferConstants.FLATBUFFERS_25_2_10(). That ties these structs to that runtime version, so a mismatch fails to compile or link rather than misreading data.

Behaviour has to stay the same. The vtable slot stays 4, and an absent field still reads as 0u. SetValue still writes in place only when __offset returns non-zero and returns false otherwise. Because AddUint is given a default of 0u, packing a 0 probably leaves the field out under the library's default settings. A later SetValue on that table then returns false, which the comments in OptionalUIntTable and UIntTable already describe. ReadInto still works on a copy of the struct, so only the returned value is bound to the buffer. Reading must still respect a non-zero buffer Position instead of assuming the root sits at offset 0.

The explicit ITable.Reset(int, ByteBuffer2) implementation has to change along with the struct. That means the ITable interface itself needs its signature updated, and I still need to look at it. I also need to check whether Offset<T> refers to the project's type or the library's once the using for Google.FlatBuffers is in scope. If both exist, the name is ambiguous and needs resolving. UIntRef and its GetValue stay as they are.

The same rewrite applies to UIntTable, OptionalUIntTable, IntTable and the other generated tables, which follow the identical pattern. Once nothing uses them any more, TableAccessor, ByteBuffer2, Builder and ErrorHelper.ValidateVersion can probably be removed, but I should search for remaining callers first. The project also needs a reference to the FlatBuffers package at the pinned version.

Tests should cover the following. A round trip through Create and Read with a non-zero value returns that value. Packing 0 reads back as 0, and SetValue on it returns false. After packing a non-zero value, SetValue returns true and the new value reads back. Reading a buffer whose Position is not 0 follows the root offset correctly. Pack with a null source keeps its current behaviour. Initialize runs without error against the referenced runtime.